Hero hit reactions should vary with how strong a hit is, not look the same every time. The scripted showcase that plays a different reaction for each hero, Lumi hit from the side and Bram blocking a frontal hit while guarding, must still build and look the same at full strength.

Right now the showcase calls `PlayHitReaction` in two ways. For Lumi it passes only a point two units to the right of the hero. For Bram it passes a point two units behind along `forward` and sets `blocked: true` as a named argument, after `ShowGuard(0.6f)` raises the guard. Both calls rely on optional parameters. I'm changing `PlayHitReaction` to take a hit strength between the position and `blocked`, and I'll probably remove the defaults so every caller has to say how hard the hit is. Once that happens, these calls will no longer compile, or they will bind to the wrong arguments.

I'll pass 1f so the showcase keeps its current full-strength look. I'll also state `false` and `true` for `blocked` explicitly rather than keep one named argument and one default, so the two branches read the same. The order has to stay as it is: the guard goes up before Bram's blocked hit, because the Bram bit needs a guard impact. I still need to check the other callers of `PlayHitReaction`. A test should confirm that Lumi still gets an unblocked reaction, Bram still gets a blocked one, and both play at strength 1.